When the selected model has no metering parameters to show, pressing refresh on the metering screen should read nothing from the device and report that nothing was refreshed. It should not attempt reads or claim success. A regression test should hold that behaviour.

I need to check what MeteringViewModel does when its visible parameter list is empty. The screen can end up that way when it is built while the selected model, through SelectedDeviceDbName, has no metering definition. RefreshMeteringValuesAsync probably still goes on to open the selected port, or returns true because no read failed. Either result is misleading. The method should return false before touching the port, so that callers do not show a successful refresh. Whatever guard exists in the view model still needs a look. I would make the empty-list check the first step, not rely on each read failing, because a port that is present would otherwise be opened for nothing.

The test should build the view model with an unknown model name, using a real DeviceModelDetailService, so the visible list is empty. It should then set SelectedPort to a plausible path, so the false result cannot come from a missing port. Finally it should assert that RefreshMeteringValuesAsync returns false.